Many source files across the solution carry `using` directives for namespaces they no longer reference. These include settings, printing, services and share-view namespaces. The clutter hides real dependencies between projects, adds noise to reviews and IDE warnings, and makes later refactoring riskier. The unused imports should go, and behaviour must stay unchanged.

This file imports several namespaces that nothing in it appears to use. They are `RaldaZa.QD2013.Core.Settings`, `Print.Wrapper`, `Services`, `RaldaZa.Utils`, and the `QdViewShare` namespaces for 设计概算指标导航, its 表格窗口 sub-namespace, and 物资调整. The material and standard model imports, `DataProcess`, `UIControl`, the DevExpress tree-list types and Newtonsoft.Json stay, because the code depends on them. The same cleanup is being done across many other files in the solution, so I'm treating this as one pass rather than a series of file-by-file edits.

The main risk is that a namespace is used only through an extension method or a type with a very generic name, so dropping its import quietly breaks compilation or picks a different overload. I'll rely on the compiler and IDE analysis instead of reading by eye. I won't remove project references yet, because other files may still need them. The check is simple: the whole solution must build cleanly with no new errors or changed method resolution.